File hash keys are SHA-256 in base 64, so they cannot be checked against the hexadecimal SHA-1 keys that other tools and stored records probably use. Keys should be hexadecimal SHA-1, compared regardless of letter case. It should also be possible to ask whether a file matches another file's content, not only a known key, and a missing or empty expected value should return false.

Right now `GenerateHashKey(Stream)` runs SHA-256 and returns base 64. `HashCompareFile` returns true only when the file exists and its key equals the given one by ordinal, case-sensitive comparison. A hexadecimal key written in lowercase never matches, and neither does a key in any other format. I plan to switch to `SHA1.Create()` and turn the bytes into text with `BitConverter.ToString` with the dashes stripped. That gives uppercase hex with no separators. The comparison then uses `OrdinalIgnoreCase`, so lowercase keys match too. The class summary needs to change to match.

For `HashCompareFile`, I rename the second parameter to `hashKeyOrFilePath`. If it names an existing file, I hash that file and compare the two keys. Otherwise I treat it as a key. A null or empty value returns false right away, as does a missing `filePath`. The ambiguity is acceptable because a 40-character hex string is unlikely to also be an existing path. The string-path overload of `GenerateHashKey` probably goes through the stream version, but I should confirm that. Any stored base-64 SHA-256 keys and their callers also need a look, because those keys stop matching. Tests should check the hex SHA-1 of known content, that lowercase keys match, that identical files give true and different files give false, and that a missing file or an empty key gives false.